View-models report command completion by passing bare numbers such as 0 and -1 to PublishCommandFinishedMessage. Readers cannot tell what each value means without looking it up. Each call site should state its outcome, success or general failure, by name, and existing behaviour should stay the same.

In this option-group view-model there are three places that finish the command with a literal 0. The first is the "selectable option and required" branch, where the quantity is set to MaxAggregateQuantity. The second is the non-required branch with no selects. The third is the callback that returns quantifiedResult when it is not null. Other view-models use 0 in the same way. The address and location searches publish -1 when the input is missing. Success is probably 0 and failure -1, but that is only a convention, and nothing at the call sites enforces it.

I will replace the literals with named values, NoError and GeneralError, which every view-model can reach. The numbers themselves do not change, so whoever listens for these messages sees the same codes. I will not switch to an enum, because that would change the signature and break any subscriber that compares integers. The comments that mention -1 also need to use the new name. A test should check that each path still publishes the same code it did before: 0 on these success paths, and -1 for an empty address or a missing location.